The start tests check which main-menu entries a user sees from their rights (CheckIsModulShow and CheckIsModulAccess). They do not check whether a module opens read-only. A user can hold a right that only lets them read a module, and nothing verifies that CheckIsModulLesend reports this. A regression there could open a read-only module for editing without any test failing. The tests should show that a right marked read-only makes its module read-only for that user, and that an ordinary right does not. The read-only right should still leave the module in the menu.

The test's fixture builds rights in tblUserObjectAccess with a single INSERT … SELECT. It gives mmuster rights to Lieferanten (69), Kunden (70) and Leistungserfassung (10), each through its customer row except 10, which gets a NULL customer. It gives ebeispiel a right to Personaldaten (9). The insert fills only UserID, ObjectID and DBObjectCustomerID. Modus is never set, so the read mode of every right is whatever the column defaults to. Because the fixture never sets it, it cannot be used to check CheckIsModulLesend.

I will add Modus to the same insert and set it with a CASE on the object ID: 1 for Lieferanten (69) and 0 for every other right. This keeps the single statement and its join intact. Writing separate inserts or running an UPDATE afterwards would only duplicate the customer lookup. After the menu is built, I set lngActDBObjectID to 69 and assert CheckIsModulLesend is true, then set it to 70 and assert it is false. That pins both directions for the same user, with both rights going through a customer row. The existing menu assertion stays unchanged and still expects 69 among the shown entries. So the test also shows that a read-only right does not hide the module. I will extend the header comment to name CheckIsModulLesend alongside the other two checks.

One edge needs a look. lngActDBObjectID is global and is left at 70 when the test moves on to the user without rights. The menu building there probably does not depend on it, but I should confirm that before relying on it. Leistungserfassung's NULL-customer right and ebeispiel's Personaldaten right both get Modus 0 explicitly. That keeps their behaviour independent of the column's default.